Game logic compares map layers, team numbers, id bits and swipe inputs against raw integers such as 1, 2, 3, 48 and 60. A reader cannot tell which layer holds player missiles, or which team is the enemy, without chasing comments. We want every such comparison to read by meaning, with game behaviour left exactly as it is. That makes collision and missile code safer to change.

In Character, collision checks test team == 2 and look up missiles in layer 2. They test team == 1 and look in layer 3. The attack-ahead step reads layer 1 and tests whether bit 0 of the id is set. The comments above these lines have to explain what each number means. The same literals appear in Chaser, Crate, SpawnWalker and IdleState. Because of that, a mistake in one place, such as swapping 2 and 3, would not stand out anywhere. I want named values. The team and id values (PLAYER for team 1 and the id bit, ENEMY for team 2) belong on Entity, so Character can inherit them. The layer numbers belong on MapController: PHYSICS_LAYER, ENTITY_LAYER, PLAYER_MISSILE_LAYER and ENEMY_MISSILE_LAYER. I am not using an enum, because the values are mixed with ints in getEntity and in id bitmasks. Plain int constants keep every call site and comparison valid.

Each constant has to equal the literal it replaces. PLAYER must be 1 so that (id & PLAYER) still tests bit 0. ENEMY must be 2. The layers must map to 0, 1, 2 and 3. Every use in the other classes changes the same way, and IdleState's input masks turn into SwipeDirection flags. A regression test should check that a player missile in layer 2 still kills an enemy-team character, that an enemy missile in layer 3 still kills a player-team character, and that an indestructible character still takes no hit while the missile still dies.